On the customer master screen, the registration number field accepts only 10 characters, so a user cannot type a full 14-character number such as "T1234567890123". The field should accept the whole value and save it unchanged, because a cut-off number ends up stored wrong.

The reg_no box has MaxLength set to 10, so typing stops after 10 characters. The fix is to raise it to 14, which fits a "T" followed by 13 digits. I am not adding a separate check on save, since the length limit in the designer is where the field's limit already lives. While in the save path I noticed that when executeCommit fails, the empty if block lets execution go on to renumbering and reloading the grid. An early return there stops a failed save from carrying on as if it had worked.

The test has to be careful about how it enters the text. MaxLength only limits what the user types, so setting Text directly would pass even with the old limit of 10. I will send each character as a WM_CHAR message (0x0102) through Control.WndProc, using reflection because that method is not public. Then I press btnF01 and check that reg_no in m_tokui for T0002 holds all 14 characters. The existing checks on addr2 and tok_nm stay in the test.